Several local names in the character-management code say nothing about what they hold, or say the wrong thing. In the status and background-music update, the variable that picks the next BGM mode is called `iPhone`. The label for the current part of the day is `event2`. The room lookup during placement uses `obj` and `chObj2`. The zombie spawner's count parameter is just `num`. Anyone reading or changing this code has to work out each one by hand. Please give these clear, accurate names. Behaviour, strings and public call sites must stay exactly as they are.

The status update method, `updateStatusText`, builds a label for the current part of the day in a local named `event2`. It starts empty and is overwritten by a chain of state and time checks, with one chain each for Spanish, English and Japanese. It then goes into `StatusText.text`. Further down, the same method computes which background track should be playing. It stores that in a local named `iPhone`, starting at 0. It becomes 1 if any character has state 4, 2 if `isZombie` is true, and 3 if character 2 has dropped below -0.4 in y or is on mobile number 2. That value is compared with `BGMmode`, and on a change it is stored there and drives `playBGM`. Nothing about it has to do with a phone. The name is misleading, not just vague, and that is the main reason to touch this.

I'm renaming `iPhone` to `newBGMmode`. It mirrors the field it gets compared with and assigned to, so `BGMmode != newBGMmode` reads as what it is: a pending mode against the current one. I'm renaming `event2` to `eventName`, since it holds the name of the current school event. The numbered suffix hints at an `event1` that doesn't exist in this method.

In the placement code, for indices 4 through 7, the code tries `OneRoomM`, then `OneRoomL`, then `OneRoomR` under `/OneRooms`. It then takes the `OneRoom` component and moves the character to its `home`. `obj` and `chObj2` are generic. `chObj2` in particular suggests a character object when it is really a room. I'll use `oneRoomObject` for the found GameObject and `room` for the component. In `spawnZombies`, `num` becomes `count`. That parameter name is visible outside the method only through named arguments; inside the body it bounds the loop.

I considered going further: replacing the magic state numbers with the `State` enum, or collapsing the three near-identical language branches. The code already casts `State.NIGHT`, so the enum route is plainly open. But that changes the structure and risks subtle behaviour shifts in the ordering of overwrites. Each later check deliberately overrides earlier ones, and the `datetime < 25200f && eventName == string.Empty` check depends on the earlier results. I'm keeping this to pure renames so it is trivially reviewable.

Edge cases are about scope collisions. `room` and `oneRoomObject` must not shadow anything else in the enclosing method; I need to check the rest of that loop body and the surrounding class fields. The same goes for `newBGMmode` against the `BGMmode` field, since the names differ only in the prefix, and for `eventName` and `count`. The existing null-fallback chain for the room lookup stays as it is, including the unguarded `GetComponent` after the last attempt. Renaming doesn't alter that.

Nothing outside these methods should need to change. Callers of `spawnZombies` should be checked for named-argument use of `num`. I'd expect positional calls, but a quick search is worth it. For verification, a test or manual check should confirm that the status text is identical for sample states in each language. It should also confirm that BGM switching still follows the 0/1/2/3 priority, with the later conditions winning, and that characters 4–7 still land at their room's home.